In the loop that initializes a research element's reveal requirements, the local holding the matched definition is called `res`. The name is vague and reads like "research" or "result". It should say what it holds, so the initialization code is easier to follow. Behaviour must stay exactly the same.

For each ResearchRequirement from GetRevealRequirements, the loop finds the ResearchRequirementDef in the passed-in requirements whose name matches req.ResearchRequirementDefName. It stores that in `res` and passes it to req.Initialize along with Faction, the Req_OnCompleted callback, and a flag that is true only while State is ResearchState.Hidden. The name `res` tells a reader nothing. In a class about research, it could easily be misread as a research object or a result. I'll rename it to requirementDef, which matches its type and the lambda's r parameter.

This is a pure rename inside one method scope. FirstOrDefault can still return null when nothing matches, and that still goes unchanged to Initialize. The Hidden-state listening condition, the comment, and the later InitializeUnlockRequirements call are untouched. Because the variable is local, nothing outside this method references it. No new test is needed; the existing initialization behaviour should simply still hold.